Syncing code that marks rows as synced quietly accepts a missing (null) list of echoed rows or ids and reports zero rows updated. This hides broken server responses or caller mistakes. A null input should fail loudly instead of looking like a successful empty sync.

Right now the `MarkSynced` overload that takes echoed rows replaces a null `echoedRows` with an empty list before filtering rows that have an "id" key. `UpdateBatchToSync` does the same by replacing null `ids` with an empty array before calling `UnsyncedRows.MarkSynced("pos_shifts", ...)`. Either way, a null becomes "nothing to mark", and the caller gets back a count that looks like a normal result. That makes a missing server echo impossible to tell apart from a genuinely empty batch. I want to drop both fallbacks and pass the argument straight through. For `echoedRows`, calling LINQ's `Where` on null throws `ArgumentNullException`, which is the signal I want. For `ids`, what happens depends on how the `IEnumerable<long>` overload of `MarkSynced` handles null. It probably throws when it enumerates, but I still need to check that.

I'd rather not add explicit null checks that throw a custom exception. Letting the framework's argument exception surface keeps each method a single expression, though for `echoedRows` it names LINQ's `source` parameter rather than the bad argument. An empty list or array must still work and return the same count as before. Rows without "id" are still skipped, as they are now. The callers need a look, because any that currently pass null on purpose will start throwing. Tests should pin down three things: null `echoedRows` throws, null `ids` throws, and empty inputs still return 0 without error.